The "+5" text that rises from each collected ore drop never goes away. It stays in the scene as an invisible object once it has faded out. Each drop text should remove itself after it has fully faded, so invisible leftovers do not build up during a battle.

MoveDropText turns the text to face the camera every frame. It destroys its game object only when smallText0, smallText1 and smallText2 all have an alpha exactly equal to 0f. The fade probably lowers alpha in steps that skip past zero into a small negative value, so the equality check can fail. The object then lingers, fully transparent, for the rest of the level. I am changing the three checks to `<= 0f`. That catches overshoot without needing a clamp in whatever code does the fading. Clamping alpha there would also work, but this comparison is the only place that decides whether the object is removed.

The tutorial battle test is a good place to pin this down. By the time the Win play button shows, every ore drop has been collected long enough ago. The test should assert that no TextMesh that has a MoveDropText still exists with an alpha of 0 or below. This test depends on the fade finishing before the end sequence, which I should check against the fade speed.